Game data loaded from the CSV files behaves differently depending on the player's system locale. On machines whose locale uses a comma as the decimal separator, values such as cook times, overcook times, drink time, client delays and mood patience or score multipliers are misread or fail to parse. The fixed test data already reads these numbers the same way on every locale, and the CSV loading should match it. A stray empty line, such as a trailing newline, also makes the tool, main, topping, dish and mood loaders throw. Such lines should be skipped quietly.

Each loader in this class trims a line, splits it on commas and guards the row with `rowData.Length > 0 && index >= 0`. The existing comment already admits that this guard is empty: `Split` always returns at least one element, so nothing is ever rejected. An empty line becomes a one-element array holding an empty string. The tool loader then indexes `rowData[1]`, the mains check indexes `rowData[2]` and `rowData[6]`, and the mood loader runs `Convert.ToInt32` on an empty string. Each of these throws. A blank trailing line, which editors and spreadsheet exports often leave, is enough to break loading.

The second problem is the numbers. Every `float.Parse` here uses the current culture. The comment on `CookTime` says the fixed test data parses with the invariant culture, so the two data paths can disagree. On a locale with a comma decimal separator, "1.5" is not read as one and a half, and may be rejected outright. The CSV uses commas as field separators, so its decimals must be written with a dot. That means the invariant culture is the only correct way to read them. I am switching the calls for tool `CookTime` and `OvercookTime`, `Drink.Time`, `clientData.Delay`, and the mood `PatienceMin`, `ScoreMulti`, `BaseScoreMulti` and `RestoPointsModifiers` to `CultureInfo.InvariantCulture`. The `Convert.ToInt32` calls stay as they are, because integers without separators parse the same everywhere. I am fully qualifying the namespace so the file needs no new `using`.

Another option would be to set the thread's current culture to invariant before loading. That is global and has side effects: it would also change any UI formatting that happens to run on that thread. Passing the culture at each call is local and explicit. It also matches what the test data already does.

For the row guard, I am raising the threshold to `rowData.Length > 1` in the tool/drink, mains, toppings, dishes and mood loaders. This only rejects lines with no comma at all, which covers empty lines. It does not make short rows safe. A row with one comma passes the guard and still throws at `rowData[2]` or beyond. I am rewriting the comment to say exactly that rather than claim more. Checking each loader's real column count would be stricter, but the loaders read different columns, and some rows use empty fields to signal meaning, such as a blank Level column meaning the drink. I would rather not change which malformed rows fail and which pass in this pass. The client loader's own guard is not part of this change; its `Delay` parse gets the culture fix, but whether its row check needs the same threshold still needs a look.

Edge cases: a whitespace-only line trims to empty and is now skipped. A line holding a single value with no commas is also skipped now, where before it threw. That is acceptable, because no loader can use a one-column row. The `index >= 0` part of each guard is unchanged, so header handling stays as it was. The notes about overwrite behaviour and about the appended `ReactionValues` list are untouched.

A test should load a CSV with decimal values such as "1.5" while the current culture is one that uses a comma decimal separator, and assert that `CookTime`, `Delay`, `PatienceMin` and `RestoPointsModifiers` come out as 1.5. It should also append an empty trailing line to each file type and assert that loading finishes with the same records as without it. A third case should pin down that a row with one comma still fails, so that nobody mistakes the new guard for full row validation.